The room state and cleaning log queries always filter by a begin and end date, even when the user leaves the date pickers empty. The code checks `BeginDate` and `EndDate` against null, but those checks never take effect today. Users want to clear either date so that side of the range is not limited, and searches by room number or type alone should then return all matching records.

In the paged query, the list query and the `GetRoomCleanModelListNew` call, the view model builds a `TRRoomStateLog` condition. It does this by testing `this.BeginDate == null` and `this.EndDate == null`, then casting the value to `DateTime?`. That cast is needed because `BeginDate` and `EndDate` are probably plain `DateTime` properties. For a non-nullable value the null test is always false, so the condition always carries a date, and an empty picker can never mean "no bound". The fix is to make the bound properties nullable so a cleared picker really stores null. I expect that change to land where the properties and their bindings are declared. The `DateTime?` casts in these three methods then do nothing, so I drop them and let the ternary keep the property's own nullable type. I keep the same shape in all three places so they stay consistent.

Several other things still need a look. Any code that reads `BeginDate` or `EndDate` as a `DateTime` now has to handle null. The default values set in the constructor and the XAML binding must accept null. The data layer's handling of a null date on `TRRoomStateLog` must skip the filter rather than compare against null. A test should cover four cases: both dates null returns every record matching room number and type, only a begin date gives an open-ended range, only an end date does the same, and both dates set keep today's results.